Two problems affect the BLE sync task. First, when the number of downloaded points changes, a bound "Detail" display does not refresh, so the UI shows stale progress. Second, if the token is cancelled after the scan wait has finished, the scan-cancel handler still fires and tears down scanning and completes the run while the download work is in progress. Progress should display correctly, and a late cancellation should not run scan-phase cleanup.

The setter for the points-downloaded value raises a change notification only for Text, even though the value also feeds the Detail text. A binding on Detail therefore never refreshes. I am raising a change for "Detail" as a string literal. It would be better to use nameof here as Text does, but I still need to check how Detail is declared in the rest of the class before switching.

During the scan wait, a callback is registered on _cancellationToken. It stops scanning, unhooks Handle_DeviceDiscovered and finishes the run immediately. The registration is never removed, so cancelling during the later download phase would still run that scan cleanup and complete the run a second time. I am keeping the CancellationTokenRegistration and disposing of it at the start of the Device.StartTimer callback, before the download Task.Run begins. This scopes the callback to the scan window instead of adding flag checks inside it. Disposing waits for a callback that is already running, which covers a cancellation racing the timer. A test should cancel after the timer fires and confirm the scan cleanup does not run. It should also check that Detail is raised when points change.